The payment mapper classes are named as "extensions" but cannot be used as extensions. PagoExtension and its siblings for payment taxes, related documents and related CFDIs are plain classes full of static methods. Every caller has to write PagoExtension.MapingCFDIToModel(pago, ...) instead of calling the mapper on the value it converts. I want these mappers to be callable fluently on the source object, for example pagoCFDI.MapingCFDIToModel(...) or entities.MapingIEnumerableEntitiesToModel(). Existing static-style calls must keep compiling and behaving the same, and what the mappers return must not change.

Right now PagoExtension is a non-static class. Its mapping methods are all public static and take the source object as their first parameter. They cover the CFDI Pago to entity, the CFDI Pago to PagoModel, model to entity, entity to model, and an IEnumerable of entities to models. They are named like extension methods, but C# only allows extension methods in a non-nested, non-generic static class with `this` on the first parameter. So today the fluent syntax simply doesn't exist for them. The same is true of PagoImpuestoExtension, DocumentoRelacionadosExtension and CFDIRelacionadoExtension, so I am converting all of them together to keep the mapper layer consistent.

The fix is to mark each class static and add `this` to the first parameter of every mapping method. I considered writing separate wrapper extension classes, but that would duplicate every signature for no gain. A static class can't be instantiated, so I still need to check that nothing does `new PagoExtension()`; it probably never did, since every method is static already.

Existing calls like PagoExtension.MapingCFDIToModel(x, ...) still compile unchanged. The method bodies stay as they are, so the try/catch behaviour stays too, including the IEnumerable mapper returning null on failure. One subtle point is overload resolution. Each class defines several MapingCFDIToModel overloads on the same receiver type, and different classes share method names across different receiver types. The receiver types differ between classes, so fluent calls should bind without ambiguity. Still, extension calls on a null receiver now look like instance calls even though they won't throw at the call site. A test should confirm that both call styles give the same result for each overload. It should also check that the collection mapper still returns null when mapping throws.